The monthly schedule planner's lists do not follow the daughter's situation. The rest list should hold a rest, free time and the trips of the current month's season. Every list should offer the schedules of the family's current rank. A sick daughter (disease 10 or more) should plan from a sick list, and a misbehaving one should get the rest list plus a time of good behaviour, with each such rest easing her condition at the month's end. Reopening a list after a month also leaves old cards behind. The planner should always show exactly what she can do now.

Today the lesson list can show stale cards. When a menu such as Edu is opened, `NGScheduleCheck` lays cards into the panel but does not clear what an earlier opening left there. If a schedule key was in the panel last month and is not in the table this time, its card stays. That makes duplicates or cards with wrong counts. Clearing in `ClearAllScheduleItem` does not fully help either: `GameObject.Destroy` only takes effect at the end of the frame. Until then the dying card is still a child of the panel, and a lookup by name can find it instead of the new one.

So on every open I clear all schedule items before the `switch (state)` that lays the panel out. In the clear loop I set each card's `transform.parent` to null before destroying it, so the old card drops out of the hierarchy at once. I could compare last month's cards with this month's and update them in place, but a fresh layout is simpler and rules out leftovers. A card that leaves the hierarchy cannot be found by path at all.

What each list contains is decided elsewhere, and that is the bigger part of the work. The rest list has to be built from the current month's season: autumn trips in November, summer at rank two in July, and spring trips in the first existing test. Keys have to be picked by the family's rank, moving by 10 a rank. The daughter's condition also has to switch the list: disease 10 or more gives the sick list, and misdeed adds the good-behaviour entry. At the month's end, the chosen rest has to apply what its row changes to disease and misdeed. I still need to look at where the planner and the month-end report do this. I also need to check that the client's `Managers.FamilyData.child` matches the server account's `state` afterwards.

The existing Quest-tab test changes too. Its expected names now contain the spring sea trip and no longer the plain rest, because the rest-type entry it shows follows the season. The test still clicks the rest card's BG and expects `Sch_Rest` on Day1.

There are a few edge cases. A sick daughter must rest as planned and not be treated as ill at home; checking that `Managers.scheduleDialog.nTableIdx` is 30301 covers that. Once her disease falls below 10, her next list is the ordinary rest list plus the good-behaviour entry, because misdeed is still 20. A rank change only takes effect after a restart, so that test restarts the room. A special-purchase popup may appear after the report, and the month helper skips it if it is shown.

The tests need to pin down several things. They check the exact names and order of the rest list in autumn. They check that after one month the Edu list holds 20101 and 20201 exactly once each, with counts 1 and 0. They check that rest runs accumulate in `scheduleRuns[3]`, and that at rank two the dance and farm counts land on abilities 61 and 31. For the sick and misbehaving daughter, they check her list, that disease and misdeed on server and client both become 0 and 20 after the cure, and that the good-behaviour rest then takes misdeed to 0.